Static models that come from a per-model-type customization are ignored when requisites for that type are built. The list of static models is read from the shared cached data before the type's customization is merged in. A customization that adds a static model, marks a model as static, or excludes one has no effect on that list. The static-model result should reflect the merged data for the requested model type.

The method gets a clone of the common binding data, which is cached per model type. It then collects `additionalStaticModels` by filtering `common.Models` for `ExtendedModel` instances with `IsStatic`. Only after that does it find the `modelCustomizer` for the type, append derived virtuals, and run `RequisitesMerger.Merge` into `common2` with `ExcludeModelTypes`. So the statics come from data the customizer has not yet touched. A static model the customizer adds is missed. One it turns static is missed. One it excludes still shows up. The fix is to move the filter after the merge and read from `common2`, which then covers everything the customizer did. I still need to confirm that `common2` holds `common` when no customizer applies, so that path keeps its statics. I also need to check whether `Merge` keeps the `ExtendedModel` runtime type and its `IsStatic` flag. If it returns plain `Model` instances, `OfType<ExtendedModel>` would find nothing.

The same statement also needs a `(BindingData)` cast on the cloned cache result, probably because `Clone()` no longer returns `BindingData` directly. I should check whether other callers of that clone need the same cast. A test should pin down three cases. A customizer that adds a static `ExtendedModel` should see it returned. An excluded static model should not come back. With no customizer for the type, the common statics should still be returned.